Two of the obsolete building-creation components label their inputs wrongly. On one, the second input is called "Guid" even though it has the default "BUILDING" and actually sets the building's name. On the other, the first input is labelled "Guid" although it is the name, and the third is labelled "LongName" although it is the identifier. Users wiring these components by label get the wrong results, so the labels and descriptions should match what each input really does.

On the component whose inputs register at line 217, the input after "Representation" is called "Guid" and described as a unique Id, but its default is "BUILDING". The test for ggCreateIFCBuildingSS3_OBSOLETE expects the value wired there to end up as the building's Name. On the component near line 382, the comment already says that input 0 is the name and that only inputs 1 and 2 are optional. Yet input 0 is labelled "Guid" and input 2 is labelled "LongName". The test for ggCreateIFCBuildingSS2_OBSOLETE expects "Main" at input 0 to become Name, and a global id at input 2 to become GlobalId. So the solve logic appears to be right and the registrations mislabel it.

I will fix only the labels, nicknames and descriptions, not the order in which SolveInstance reads the inputs. These are obsolete components that live in saved definitions, and reordering the reads would silently change what existing wires mean. The input count, access types, defaults and the Optional flags all stay as they are. The "BUILDING" default now sits where it makes sense, on a name. The renamed Name input on the second component stays required, which matches the comment. The tests look inputs up by label through Ifc1In, so they should check that Name (and, where supplied, Guid) come through to the resulting IfcBuilding.